Across the project, spawned objects are still created with old-style explicit casts on the result of Instantiate, either with `(GameObject)` or `as GameObject`. This is noisy and hides type mismatches. Instantiation calls should rely on the typed result so the code reads cleanly and stays type-checked.

In SpeeCollider, both pickup paths spawn `effectPrefab` at `transform.position` with `Quaternion.identity`. Each casts the result to GameObject and then reparents it under `transform.parent` when one exists. The cast is probably left over from when Instantiate returned a plain Object. Unity's generic Instantiate<T> returns the prefab's own type, so if `effectPrefab` is declared as a GameObject the result is already a GameObject and the cast does nothing. I still need to confirm that field's type. If it were an Object, dropping the cast would stop the code from compiling, which is better than a silent failure later.

Dropping the cast leaves the position, rotation and parenting as they are. The same cleanup runs through the rest of the project. That includes the `as GameObject` forms, which hide a wrong type as null, the `as Bullet` after AddComponent<Bullet>, and a redundant OfType<Animation>() after GetComponentsInChildren<Animation>. A clean compile is the main check. A play test should show that effects still spawn and follow their parent.